The main program file is hard to read and maintain. It imports namespaces it never uses. The serial packet reader has variable names like `val2` that give no hint of their meaning. The checksum path carries leftover computations whose results are never used, and `getChecksum` does the same. Renames also span the process-scan loops. The goal is a tidier file that behaves exactly as it does today: same single-instance check, same Scratch startup, same packet acceptance and checksum results. Future fixes to the serial protocol should then be easier to reason about.

The file imports `System.Runtime` and `System.Management`, and nothing here seems to need either. I still want a build to confirm that before I drop them. The process scan at startup stores `Process.GetProcesses()` in an array called `pa`, and later, when Scratch is launched from the worker thread, the same variable is reassigned and walked again. Renaming it `processes` at both sites keeps them in step. The reader loop stays as it is.

In the packet reader, `val2` is the byte read after the header. It bounds the `data` buffer check (`length < data.Length`), the number of bytes waited for (`length + 1`), the read loop, the checksum sum and the copy into `IoBotMain.inBuf`. It is also the index of the expected checksum byte. So it is a payload length, and I'll name it `length`.

The extra cleanup is safe because of the types involved. `checksum` is a `byte`, so `checksum += data[i]` already wraps modulo 256. The `checksum & 0xFF` step therefore does nothing, and I can remove it without changing the compared value. Inside the mismatch branch, `val1` and `val3` are computed and then thrown away before `return`. They look like debugger aids with no side effects, so removing them changes nothing. `getChecksum` works on an `int`, and its `&= 0xFF` is redundant given the final `(byte)` cast, but it stays. There I only rename `val1` to `sum`.

Other files are being tidied the same way, with renamed locals and unused usings removed, so this is a consistent pass. I'm deliberately not restructuring the reader loop, because reading `length + 1` bytes with the `count < data.Length` guard is protocol behaviour I'd rather not touch in a cleanup. A useful test would feed the reader known frames: one with a correct checksum, checking that `inBuf` is filled with exactly `length` bytes, and one with a wrong checksum byte, checking that `inBuf` is left alone. A payload whose byte sum overflows 255 checks that the wraparound still matches the device.